The form that picks an official publication outlet clears the shared lookup selection after each lookup. It does this with an explicit conversion of the Null value that adds nothing. That noise should go, and clearing should behave exactly as it does now.

In two places the form resets `glbItemSelect` to Null after a lookup result has been copied into a field. The first is after `mskcdfornecedor` gets the value from `supRetiraRetorno()`. The second is after `mskDtVigencia` gets the selected date. Both assignments wrap `VB6VariantMethods.Null6` in `CType(..., VB6Variant)`. The comment says the reset to Null is there so that a later lookup cannot read a stale value. Assigning `Null6` straight to `glbItemSelect` probably needs no conversion, which would make the `CType` pure noise. I still need to confirm that `Null6` already yields a type assignable to `glbItemSelect`.

I'll drop the cast and keep everything else the same: the `supVoltaCampo` call, the `SendKeys("{TAB}")` that triggers the leave handler, and the `glbItemSelect <> ""` guard. A related cleanup in the tramite repository switches its `Right6` call from `VB6VariantMethods` to `VB6Methods`, so other call sites probably need a look too. A test should check that `glbItemSelect` is Null after each lookup, so that a second lookup does not pick up the old value.